The J2 first-run test picks Chinese with a "press C" keystroke instead of clicking the Chinese button, the way a player would. It also never checks that the menu title shows the Chinese artwork. Clicking the button should drive the first run, and the test should confirm the Chinese title sprite appears.

Today J2_FirstRunChoosesTheLanguageThenALaterRunSkipsIt starts with "show", sends "press C", waits, and then checks the language buttons' text, the Grass bgm, the Start Button text after the MenuScene split, and the saved Language.isChinese=1 pref. It never checks the title image. It also never goes through the host's "click" command, which right now runs GameObject.Find and onClick.Invoke directly, outside the engine's frame loop. I'm changing click so that the lookup and invocation happen inside Engine.Frame, so a click acts like one real frame of input rather than a call made between frames. That way I'm testing what players actually do, not a shortcut.

The new script runs "click Chinese Button" before the first "show" and ends with "show Title". Because the button text is still asserted on first[0], that first "show" must still print the language screen. So the click's effects probably don't take hold until the frames that follow. The menu half must now equal the Start Button text plus "Title (0, 0) sprite titleCN", which pins down that the Chinese choice reaches the title sprite. Whatever sets titleCN, and the "show" filter by name, still need a look.